The arc wrapper that pairs an ArcShape with its index pair has fallen out of step with the selectable-item contract that the line, polyline and text wrappers already follow. It still overrides selection members the base class no longer defines and calls arc and style members by names that no longer exist, so it does not build against the current API. I want it to expose the same active, locked, visible, editing and mode behaviour as its siblings and to forward every call to the matching arc, style and scale member. Null-shape handling and drawing behaviour should stay as they are.

Right now PositionedShape overrides IsLocked, SetSelected and IsSelected and gates drawing and picking on IsSelected. The sibling wrappers (LineShape2, PolylineShape2, TextLabel) are moving to a shared shape: IsActive, SetLocked and IsLocked as the state trio, SetVisible, SetEditing forwarded from OnEditingChanged, SetMode, and Attach, HitTest, Intersects and IsInside on the inner shape. The old selected concept is now called locked on ISelectable. This class still uses the old vocabulary, and its calls into ArcShape use old names too: SetLockState, InteractionMode, DrawArc, IntersectsArea, IsInsideRect, TrySnapTo, GetBounds for dragging, Dispose and Reset through ISelectable. None of these match the members the shape classes expose now.

The cause is a contract rename, not a behaviour change. So I want to keep each method's body and only retarget names. IsActive gets the same null guard as the other getters: return false with no shape, otherwise ask the shape through ISelectable. SetLocked follows the setter rule already documented here, which is to build a default ArcShape(true) when none exists and then forward. IsLocked keeps its current body. The selection override pair goes away because the base no longer declares it. I could keep a private helper under the old name, but that would leave two words for one concept, and the siblings have already dropped it.

The guards in Attach, DrawOverlay, HitTest, Intersects, IsInside and TrySnap skip an item that is hidden, selected or has no shape. Under the new contract "selected" is IsLocked, so each guard checks IsLocked. That keeps the same rule that a selected item passes through picks, which is how TextLabel states it as well. The comment at the top of Attach still says "selected", and that reads correctly because locked is the new name for the same state. Drag has no visibility guard today, and I leave it that way.

Inside Attach, the StyleConfig.CellStyle2 width getters and the scale getters on the refreshable object also changed names. The new names (cem, cen, cel, ceu, jdx) are unclear. Before I rely on the call sites, I need to confirm which one belongs to the specific-layer and specific-block width, which to the block-in width, which to the default width, and which scale applies to block versus other modes. Swapping two of them would compile and silently draw the wrong width or dash length. The rest of Attach stays as it is: the gray colour built from Weight, the minimum pen width of 1, and dividing the dash entries by the final width.

Release replaces Dispose in two places, the teardown that nulls _shape and the branch in the comparison path that drops the other item's shape. Commit replaces Reset in CommitEdit. OnEditingChanged still creates a shape when it is missing, updates the shape first and then calls the base, which matches the ordering comment. Other callers of PositionedShape that use GetPointAt or the old selection names probably need a look too. LineShape2 and PolylineShape2 renamed their point accessor to GetPointLocation, and I should decide whether this class follows them.

A test should check that IsActive and IsLocked return false on a released item. SetLocked on a released item should create a shape, and IsLocked should report the new value afterwards. A locked or hidden item should not be drawn, hit, intersected, found inside a rectangle or snapped to. After release, getters should return their defaults. In each draw mode the pen width and dash scaling should come from the intended style and scale getters.